The OTA update page mishandles its elapsed-time block timer. If an end-of-update notification arrives when no timer is running, the page crashes. A new start notification starts another timer without stopping the one already running, so ticks overlap. The timer also keeps ticking while the page is hidden. The page should survive any order of start and stop notifications and run only while it is visible.

Right now the notification_SetUpdateTimer handler builds a new System.Threading.Timer around a fresh Stopwatch each time it gets a start signal. It assigns that timer to OtaBlockTimer without looking at what is already there, so a second start leaves the first timer still running. On the stop branch it calls OtaBlockTimer.Dispose() directly. That throws a null reference if stop comes before any start, and it leaves a disposed object in the field. OnDisappearing only unsubscribes from messages, so a running timer keeps firing callbacks for a page that is off screen.

My fix is to dispose any existing timer before creating a new one. The stop branch will dispose with a null-conditional call and then clear the field. For visibility I will pause rather than dispose: OnDisappearing calls Change(Timeout.Infinite, Timeout.Infinite) and OnAppearing calls Change(0, 1000). The stopwatch keeps measuring the whole time, so the elapsed display stays correct when the page returns. Pausing is better than tearing the timer down, because the stopwatch is captured as the timer's state and would otherwise be lost. OnDisappearing uses Timeout, so I still need to check that System.Threading is imported. Tests should cover a stop with no prior start, two starts in a row, and hiding then showing the page mid-update.